The ads and in-app-purchase tests each start their scene with only a scene name, so they do not get a data directory of their own. Values these tests write to persistent data, such as "appparams" settings, item counts and the remove-ads state, may then be seen by other tests, or the tests may read state that earlier tests left behind. Every test in this suite should start from a fresh, empty data directory, as the UI-frame, online and demo tests do. That keeps the tests independent of run order and means an unpaid or simulated purchase starts from a known baseline.

Each test in AdsIapTests calls Harness.Start with just a scene name: "AY_Item_Test" or "AY_Iap_Test". The other suites start the harness with Harness.NewDataDir() as the first argument. That includes the UI-frame tests, the online tests and the new demo tests, which use it even when they start several components such as "GameApp" plus debug helpers. I want this suite to follow the same pattern, so every test owns its persistence from the first frame.

The isolation matters here because these tests lean on stored state. RemoveAdsStopsInterstitials asserts that AY_AdsUtils.IsRemoveAds() is false at the start. That check only holds if no earlier purchase or redeem code left the remove-ads flag set, and the online redeem test now expects "SUPER" to set "is_removeads" under "sys". The purchase tests take a baseline with AY_ItemMgr.GetItemCount("hint") and compare against it. Several tests write "appparams" values such as "as_levelend", "as_interval" and "ams_default" through AY_Data.SetInt. With a shared directory, those values could leak into whichever test runs next.

The simplest consistent fix is to pass Harness.NewDataDir() in all six tests: the purchase, remove-ads, interstitial-interval, message-ad and notification tests. I won't try to reset individual keys at the end of each test. That approach is brittle, since I would have to list every key each code path touches, and it breaks down when a test fails partway. The notification test probably doesn't depend on stored data, but changing it as well keeps the suite uniform and costs nothing.

Static state that lives outside the data directory still needs a look. Two examples are AY_IAPMgr.isTestMode and the recorded AndroidJavaObject.Calls, which the notification test searches with Single. A fresh directory doesn't reset those, and whether Harness.Start clears them should be checked. The tests themselves already pin the behaviour that matters. An unpaid purchase delivers nothing, a simulated one delivers exactly once, and remove-ads starts false. With a fresh directory they now check that behaviour rather than leftover data.